The ShippingController partial class doesn't compile. Several of its partial files each declare the same members, such as ConnectionString, dtProductCreate, productsNotMatch and UserFullName. This file also refers to a SalesProgram.StandingOrders member under a name that doesn't match the enum. Until both are fixed, the shipment-validation code can't be built or run.

ShippingController is split across several partial files. This file has a "Public properties" region that declares ConnectionString, dtProductCreate and productsNotMatch. The sibling partials each redeclare some of these, along with UserFullName, ErrorList and CompanyCode. The compiler rejects a member defined more than once in the same class. A PO number starting with "S" or "D" is meant to map to the standing-order program, but the code assigns and compares SalesProgram.StandingOrders, which doesn't match the enum member StandingOrder.

My plan is to strip the duplicated declarations from every partial rather than pick one file to keep them. That means these members must be declared exactly once somewhere else in the class, or come from the DBManagerCommon base, and I still need to check which. Next I rename the two StandingOrders references in the "S"/"D" branch and in the standing-orders region, so the assignment and the check stay consistent. The other partials also need fixes: decimal casts on GetEquivalentFullBoxes, the settings lookup going through DBManagerSettings, and a fully qualified SortDataTable. A test should pin down that a PO number starting with "S" or "D" takes the standing-order branch, "P" maps to StockOrders, and an empty PO maps to Others.